In the attribute table button handler, the local holding the table pane's map member is called `selection`. That suggests a set of selected features, not the layer or table the pane shows. Rename it so the name says what it holds. The code is easier to read, and no behaviour should change.

Right now the handler checks whether the active pane is an ITablePane. It reads tablePane.MapMember into a local called `selection` and reads ActiveObjectID. If the OID is not null and not -1, and the map member is not null, it opens OperationNonModalObjectDialog for the current project and awaits ShowObjektdialogForOid with the map member and the OID. The name `selection` is misleading because the value is a MapMember, not a feature selection. A reader could easily assume it holds selected rows.

I'll rename it to `mapMember`, which matches the property it comes from. It is used in the null check and in the ShowObjektdialogForOid call, so both places change. This is a rename only: the conditions, the -1 sentinel and the dialog call stay the same, so no test needs to change. In the same pass I'm renaming `hp` to `startInfo` in the code that opens the PDF. That is also naming only.